The ADW meter window has pages for electric parameters, harmonics and multiple rate, but no way to reach the meter's demand readings. Users should be able to open the Demand view from the ADW window's command list, and get a clear message when the port isn't open yet.

The ADW window registers its pages with Add_page, each running a sub-loop on _Thread_auto, but Demand is its own form that reopens the port from the statics and reads on its own thread. If I open it while this window is still reading, the two would fight over the link. So the command first checks that portname is set, throwing InvalidOperationException otherwise, then calls Close_link, sleeps 400 ms so a running sub-loop notices Sign_ADW_Read going false, and shows new Demand(_Thread_auto). It returns null because there is no background work.

The shared command handler must therefore treat a null work as done and return before disabling buttonX_send. It should also show the exception's message instead of the old "cannot be read" text, and the existing test's expectation changes with it. The Demand grid has six columns, so its colouring and NotSortable loops need to cover six, not five. Tests should check that values land in the right cells, that a mute meter reports the read-failed status, and that closing Demand leaves the ADW window alive.